The instrument verification step still reports a wrong instrument type, and non-muted startup exit codes, with an `InitializationErrorSeverity` member that the rest of the initialization-error code is moving away from. Verification failures should use the same severity as other ordinary initialization errors, so that they are classified and shown the same way. When startup errors are set to be treated as warnings, they should still come out as warnings.

Today the verification routine adds an `InitializationError` with `InitializationErrorSeverity.Critical` in two places. The first is when `AllowedInstrumentTypes` does not contain the connected `InstrumentType`; the comparison ignores case. The second is the combined startup-exit-code error, but only when `treatStartupErrosAsWarnings` is false. Elsewhere the `InitializationError` constructors that take an exception now default to `InitializationErrorSeverity.Error`, and the error handler moves from `InternalError` to `Exception`. So the whole project is probably moving to a reworked severity enum, and `Critical` may stop existing or stop meaning what these call sites expect.

I map both `Critical` uses here to `Error`. I leave the warning branch and `status = false` alone, so verification still fails either way. Adding a new severity level is not the answer; that would undo the alignment. I still need to check how callers rank severities. The `Online` check says informational errors do not count, so whatever decides failure must treat `Error` as blocking. A test should pin down three things: a wrong instrument type gives one `Error` entry, startup codes give `Error` when the flag is off, and they give `Warning` when it is on.